In the activity reservation panel, pressing confirm without choosing a time reports 0 instead of the time the panel opened with. If the player accepts the default, the original time should be the one reported, so the confirmed value matches what the panel displays.

When the panel opens, it reads OpenParams, calls RefreshTime(openParams.orgTime) and fills textTips. It never assigns curSelectTime, so that field keeps its default of 0. curSelectTime is only set in OnClickTimeItem, when the player taps a time item. The comment there even says that confirming without a pick reports 0. So the display shows orgTime while the stored selection is 0, and confirming right away sends the wrong value.

The fix is to set curSelectTime = openParams.orgTime in the open handler, next to RefreshTime, and to update the comment in OnClickTimeItem to match. Seeding the value when the panel opens also resets it on each reopen, so a choice from an earlier open does not carry over. Adding a fallback on the confirm side would not do that. The item duplication noted in the comment is a separate issue and stays as it is. A test should open the panel with a nonzero orgTime, confirm without tapping any item, and check that orgTime is reported. It should also reopen the panel with a different orgTime after a selection and check that the new orgTime is the one used.